The menu test suite covers only the earlier menu behaviours. Several menu flows still have no tests. One is going to the shop and back with a fade between levels, where a second fade in the same frame must be ignored. Others are the menu camera sliding along its path to a chosen screen while animated elements tween in and out, the help overlay, the locked-item tip and the pop-up showing and hiding, and the movie button, the intro cinematic and a banner that opens its store address only on a clean tap. These should be pinned down by tests so regressions show up.

The existing tests in MenuTests build scenes through Scene and Host helpers, tap buttons and check log lines and state. They end with the NoErrors assertion, and the last visible one checks an "enable"/"disable" log sequence. Nothing covers the shop fade, the camera path, the overlays or the movie and banner buttons, so I am adding four facts alongside the existing ones. Each builds its own small scene after Fresh().

For the shop flow I register two levels, "MainMenu" and "Shop". Shop and Credits both need to be released in the same frame, so I cannot use Scene.Tap. I add a small Screen helper that projects a GameObject's position through Camera.main. With it I drive Began and Ended touches by hand. The level should still be MainMenu in that frame, with a FadeScript alive, and should be Shop one step later. Exactly one "Fading to level Shop" line should be logged, and the FadeScript should be gone afterwards. I then set SHOPING through CowboyGameController.ChangeState, which probably mirrors what ShopController.Start does, tap Back and expect MainMenu.

The camera test needs a CameraController with movePath and lookPath assigned before it starts. So a MenuCamera helper deactivates the main camera, adds the controller, builds two straight three-point paths 10 units long at z = -10 and z = 0, sets lookTarget, and only then activates the camera. I set TransitionManager.TransitionTime to 0.5 so timings stay small. The title element enters from +5 relative, so one step in it should sit near y = 8, and after 0.5 s it should be back at y = 3. Tapping the Options ButtonMenu should set MenuController.screenToGo at once and start a transition on the next step. After 1.2 s the camera should be at percentage 0.55. I assert 0.55 with exact equality because that value probably comes straight from the controller's screen table, not from the tween. On the 10-unit path that puts both the camera and the look target near x = 5.5. Leaving should reverse the entry: partway through it should sit between 3.5 and 7.5, and at the end exactly at (0, 8, 0).

For help, tip and pop-up I add a Panel helper, which gives a collider, a renderer and ButtonAnimation on the Button layer, and a Child helper. The tip object goes through Host.Prefab, and I find the displayed instance with FindObjectOfType. That lookup should return the one TipBehaviour in the scene, whether it is the prefab itself or an instance it spawned; I still need to confirm which. After a tap on the locked item, the text, collider and background should be on while the stars stay off. A tap on the tip closes everything. For the pop-up, tapping it should turn its collider off at once. The board should stay active until its one-second leave animation ends, and only then should the board and renderer be hidden. The help overlay is a simple toggle of its renderer, its child page and its collider.

The last test covers the movie and banner. Cinematic should log PlayFullScreenMovie for cowboy_iphone.mp4 on its first step, and the movie button should log the configured file. For the banner, I move it 0.2 units between touch Began and Ended, and no OpenURL should be logged. A clean tap should then log the urlAndroid address. This pins down the carousel-drag guard without testing its exact threshold.

The only file touched is this test file. The new tests use List<Type> and Type, so I should check whether the file already has using directives for System and System.Collections.Generic and add them if not.